Elliptical and rectangular tubes are accepted as valid even when the wall is too thick for one of the sides. Picture a 2 × 2 in tube with a 0.3 in wall whose height is then cut to 0.5 in: there is no hollow left inside. Validation should reject any wall that does not fit inside both dimensions.

For these two shapes, the validity check compares twice the thickness with the dimensions using an "or": Thickness * 2 must be no larger than DimensionX, or no larger than DimensionY. That means a single dimension that is wide enough is all it takes to pass. For a tube 2 in by 0.5 in with a 0.3 in wall, the X side passes (0.6 ≤ 2) while the Y side fails (0.6 > 0.5), and IsValid still returns true. The wall has to fit in both directions, so the condition needs to be an "and".

The ellipse and the rectangle validators have the same expression, written with the operands in opposite order, so I'll fix both together. The neighbouring clause, which requires at least one dimension to be non-negative, also uses "or". I'll leave it as it is for now, but it probably deserves a look later. The test should create each shape with TubeFactory.Create, set DimensionY to 0.5 in using WithDimensionY, and assert that IsValid() returns false. Running it as a theory over "Ellipse" and "Rectangle" ensures neither validator can slip back to the old behaviour.